Several business-layer methods exist on their classes but are not explicitly bound to the interfaces that declare them. One example is the scheduler event info field's UpdateInfoFieldDocuments, which should implement ISchedulerEventInfoField. Callers working through the interfaces should reach these concrete implementations reliably, and the compiler should enforce that the signatures match.

UpdateInfoFieldDocuments in the Scheduler namespace is a plain Sub with no Implements clause. VB.NET never matches interface members to class methods by name, so a name match alone does not bind this method to ISchedulerEventInfoField. The same gap shows up in the Workflow, Task, Plate, Worksheet, ParameterProfile and SampleType classes. One property, WHAT_DESCRIPTION, currently points at IHasLanguageEntity and should point at IHasAssignmentFrequency instead.

I'll add Implements ISchedulerEventInfoField.UpdateInfoFieldDocuments to the existing public method. I'm not adding a private forwarding wrapper like IParameterProfile_GetFull, because the signatures already match and direct calls on the class keep working. The parameter types must match the interface exactly, InfoFieldDTO twice, or the build fails. That is the point: the compiler now checks the contract. It's still worth confirming that the interface declares this member with the same ByVal parameters. A test should resolve ISchedulerEventInfoField, call UpdateInfoFieldDocuments through it, and assert that the document update lands on the field found through FindFast.